Several sync service calls in the Tortenix shared services can hang forever when the underlying HTTP client throws. Fetching a Prüfbericht, sending offline data, fetching offline data, checking the server version, and two other background operations all hand their outcome back through a task completion source. When the HTTP call fails with an exception, that source is never completed, so the awaiting caller waits indefinitely and the UI can freeze. Every one of these calls should always finish, and a failure should come back as an error result the caller can inspect and show.

Each of these methods starts a background task, checks a condition (`b`), and then awaits a call on `_tortenixSyncHttpClient` before calling `tcs.TrySetResult(result)`. In `GetPruefbericht`, `WriteOfflineDatenServiceSendRestData` and `GetOfflineDatenRestService` the await is not guarded at all. An exception skips `TrySetResult`, and the exception ends up in a faulted task that nobody observes. Two other Task.Run bodies do have a try/catch, but it only writes `ex.ToString()` to `Tortenix.Core.Utils.Trace.Info`, and the comment above the first of them admits that tcs is never completed. The `CheckServerVersion` path catches the exception and rethrows it, which inside Task.Run has the same effect. In every case the caller awaiting `tcs.Task` blocks forever.

I want one consistent rule: every path completes tcs. The result object already exists before the call, and it has `SetError`, so on an exception I call `result.SetError(ErrorCode.OTHER_ERROR, ex)` and then `TrySetResult(result)`. I could use `TrySetException` instead, but callers already expect a result object with an error code. Surfacing exceptions would push every caller into its own try/catch, and I'd rather not change that contract. For the three unguarded calls I wrap only the HTTP await and keep the existing `TrySetResult` after it, so the success and failure paths end at the same spot. In the two traced catches I keep the trace line and add the completion. In `CheckServerVersion` I replace the rethrow. The stale comment that says tcs is not completed needs updating too.

There is one subtlety. The comment notes that `result` is reassigned by the awaited call, and a cancellation callback acts on whatever `result` currently references. If the call throws, the reassignment never happens, so `SetError` goes onto the initial object, which is the one tcs will receive. Because it's `TrySetResult`, a cancellation that already completed tcs simply wins the race, and nothing throws a second time. I'm using `OTHER_ERROR` because nothing here classifies the failure more precisely. A later pass could probably map timeouts or HTTP failures to more specific codes.

Tests should use a fake HTTP client that throws for each of these operations. Each test should check that the returned task completes rather than hangs, ideally with a timeout guard. It should also check that the result carries `OTHER_ERROR` and the original exception. It's worth a test that cancellation before the failure still yields the cancelled outcome, and a test confirming the success path is unchanged.